When a player confirms paying the five stars to join the theme contest, the star cost window and theme panel close, but no dressing screen opens. The player cannot dress for the theme and get a score. Confirming should open the theme's dressing screen with a fresh avatar, so the contest can actually be played.

In StarCostWindow's confirm branch, the code hides "Panel-StarCostWindow" and "Panel-Attire-Theme" and sends "ResetThemeProgress" to ui. After that nothing else happens, so the player is left with no screen to play on. I want the confirm to also activate "Panel-Theme-BG" and "Panel-Theme-UI". The background gets a "Reset" with a new AvtData so the avatar starts blank. The UI gets a "Reset" with EUI_Type.Theme so it shows the theme's mission name and clothing lists.

To support this, ChangeClothing needs to accept the Theme type in its part listing and to label the current theme. The button component should message upwards rather than a fixed "Panel-ChangeClothing" window. TransitionWindow should add up the per-theme scores and move on to the next theme before it submits the total. The test should check three things. Confirming shows the first theme's name. Scoring moves on to the second theme. The ranking then lists the summed score of 9000.